The request handlers in this storage system manager are cluttered with noise that makes them harder to read and review. Empty argument arrays are passed to the log formatter, and format arguments are wrapped in hand-built arrays. Casts are repeated on values that already have the right type. One local copies an array for no reason, and one lookup result is never used. I want the handlers tidied so that each line says only what it means. Behaviour, return codes and log text must stay exactly as they are, so this can ship without retesting the logic.

Almost every diagnostic call in Req_GetObjectStorageDiskAlloc passes a fixed message to Utility.NiwFormat followed by an empty `new object[] { }`. The one call that formats values builds the array by hand. The same empty-array pattern appears in the DDNS handler, where a MAC address string goes through NiwFormat. Sibling files are getting the same treatment: the MediaProvider exception log already passes exception.Message directly. So NiwFormat almost certainly takes its format arguments as a params array. With that signature, dropping the empty array and passing the values one by one produces the same call with the same array contents. The disk-alloc trace keeps its six arguments in the same order, so the message text does not change.

The other items are redundant casts and dead locals. The login path declares `tmpUser` as the cast of Temp and then casts Temp twice more to read m_strName and m_strPassword. Using tmpUser for both reads is the same thing. The SystemTimeServer handler declares `info` as SystemTimeServer and then casts it to SystemTimeServer again before calling GetType, which is a no-op. The bookmark-duplicate branch casts RES_CODE.RES_CODE_BOOKMARK_DUP to RES_CODE, which it already is. In the formatted-disk loop, `array2` is just another name for `array`, and indexing `array` directly reads the same elements within the same bound.

The network-settings path is the one I look at harder. It stores the result of m_ObjCenter.GetUnitWithUID(DEF_NETWORK.LOCAL_STORAGE_UID) in ProvidedStrgSrvr and never reads it. Deleting the variable also deletes that call. I need to confirm GetUnitWithUID is a plain lookup with no side effects before I remove it. It is used as a read elsewhere, for example in the network-disk handlers, so it is probably safe, but I will check its body. The UpdateObject(retStrgSrvr) call and the restart that follows stay where they are.

I am deliberately not touching the logic, even where comments point at oddities. The cache path returns the list as it stands when assigned. A missing local storage unit still forwards with an empty disk list. Any non-zero bookmark result counts as a duplicate. Changing any of that is a separate decision and does not belong in a readability pass. I am also keeping NiwFormat around the MAC-address assignment rather than assigning the string directly. If a MAC string ever contained a brace, the formatter might not treat it like a plain copy, so taking it out could change behaviour. Dropping only the empty array keeps the call as it is.

One edge case with params: if a single argument were itself an object[], passing it bare would expand it instead of wrapping it. None of the calls I am touching do that. The first argument is always the format string, and the values are scalars or strings. For the unused local, the only risk is the side-effect question above.

For verification, the build has to succeed, and existing behaviour should be pinned down. The disk-alloc request should log the same "Start", "Check_Second" and "RECORD_MAN" messages. The formatted-disk trace should render the same six values. A login with valid credentials should still clear m_lstData on success. The SystemTimeServer type check, the bookmark duplicate code and the network-settings update and restart should all return what they return today. Comparing log output before and after for one disk-alloc request is the quickest check that the formatting calls are unchanged.